When the MSpec integration builds its reflected AssemblyRunner, the runner gets the wrong run-options object, so runs may not behave as configured. Separately, a failure in a later block launches a debugger instead of reporting the error. The runner should get the options it expects, and failures should surface normally.

The ReflectedAssemblyRunner constructor hands its arguments to the base reflected-type constructor, which creates Machine.Specifications.Runner.Impl.AssemblyRunner by reflection. Today it passes listener.Target and runOptions.Target. The options object the runner constructor actually wants is probably the one ReflectedRunOptions exposes as Default, not Target. Passing the wrong object would make reflection either fail to match a constructor or build a runner with unintended options. I'll switch the argument to runOptions.Default. I still need to check what Default holds inside ReflectedRunOptions and whether anything else reads runOptions.Target and expects it to feed the runner.

Further down, a catch block calls System.Diagnostics.Debugger.Launch() and swallows the exception. That looks like a leftover debugging aid. On a build or CI machine it can block or prompt a user, and it hides the real failure. Rethrowing with a bare throw keeps the original stack trace and lets callers handle the error. A test should pin down that the reflected runner is created with the expected options, and that an exception inside that try block reaches the caller instead of being swallowed.